The retrying web client misbehaves in two ways. A retry count of zero should still make one request, but today it makes none. UploadValuesAsString also sends an empty HTTP method and should send a POST. Callers that pass zero retries, or that post form values, need working requests.

GetRobustly swaps a negative maxRetries for 3 and a negative retryInterval for 5000 ms, but it keeps zero as given. The loop body is not shown in full. Still, if the attempt count comes straight from maxRetries, zero probably means getFunction never runs and the caller gets nothing back. I will treat zero as one attempt, so "no retries" still means one try. A plain `maxRetries < 1` test would fold zero into the negative branch and hand out three attempts, which is not the intent. So I add a separate zero branch and update the summary comment to say so. The sibling helper resilientAct in the downloader tools follows the same rule, so both stay in step.

In UploadValuesAsString, the argument sent as the method is string.Empty. I change it to "POST" explicitly, so the request method no longer depends on how WebClient reads an empty string. The 3 retries and 5000 ms stay as they are.

Tests should check three things. With maxRetries of zero, getFunction is called exactly once. A negative count still gives three attempts. UploadValuesAsString passes "POST" through.